The cable filling/routing window has no automated coverage, even though it is one of the most used parts of the tool. The behaviour users rely on there is untested. That covers adding trays to a cable's route, rejecting a tray of the wrong noise level or one already in the route, upgrading and downgrading the route's level letter, exporting a route as a tray list and importing it onto another cable, recomputing and saving cable length, and finding the cables inside a tray. I want tests that pin each of these down, so regressions in filling percentages, lengths or messages get caught before release.

The existing FillingTests class already drives forms through helpers such as NewProject, Click, OpenForm, Values, Type, Messages and Answer, and checks the database with p.Sql. I probably need no new production behaviour to do the same for the routing window. What I need is a way to reach it the way a user does and to move grid rows the way the forms expect. The routing window opens from the main ribbon's RibbonButton53. It shows the tray list form beside it only after its ToolStripButton3 is pressed, so a small OpenFilling helper that does both keeps every test short.

Moving rows is the tricky part. These forms update their state when the user releases a key on the grid, not when the Row property changes. Setting C1TrueDBGrid.Row alone would leave the form pointing at the old cable or tray. I could call the form's private handlers directly, but that ties the test to handler names. Raising OnKeyUp on the inner DataGridView through reflection, then Application.DoEvents, mimics the keyboard path and goes through whatever wiring the form has. I'll name the helper GoTo_ because GoTo is a keyword. The double-click on the tray list's ListBox needs the same reflection trick with OnDoubleClick.

The first scenario is routing cable W1, whose route starts as T001 and C001. Adding T002 must show "Cabletray not correct for current cable (Verify Noise Level)". Adding T001 again must show "Cabletray existing in current routing". Adding T003 must append it with revision A, set T003's filling to 10 (shown as "10 %" in TextBox5), and make the total length 21. That is 2 + 3 m of end lengths plus 10 + 2 + 4 m of trays, going by the seed data that still needs a check against NewProject. I also assert exactly two messages so that no stray warning slips through.

For level letters I seed two trays, KA1 and KB1, and put W2 on KA1. I answer Yes to the confirmation and check that the upgrade moves W2 to KB1, moving the 15% filling with it and zeroing KA1. The downgrade must reverse both.

The export/import scenario exports W1's route through ASCToolStripMenuItem. RibbonComboBox2 should then list T001 and C001. Importing that list onto W2 must report that T001 is already there and still end with "Import Cabletray successfully completed". W2 should then have T001 and C001 and a length of 14. The length test edits LUNGHEZZA_INIZIALE to 4 with Settings.REV_tc at "B" and saves. The cable row must then carry revision B, lengths 4 and 3, and a total of 19, with no messages. The tray-list test sets T001's filling to 25 directly. Selecting T001 must list W1 and W2 and label the tray "Cabletray filling" with "25%" on the next line. Double-clicking W2 must switch the routing window to W2 with route T001 only.

The edge cases worth pinning are the rejection paths (noise level, duplicate tray), the duplicate skip during import, the filling bookkeeping on both source and target trays when the level changes, and the revision stamping on save. I am not asserting anything about printing or colours. If any assertion fails because the seed data differs from my arithmetic, I'll adjust the expected values only after confirming what the form actually computes against NewProject's rows.